A constraint in the Fusion model over a PSD variable has rows with no useful names. Neither its ToString output nor the task written to an OPF file identifies which block and which entry a row belongs to. Rows should be named c[block,entry], so both outputs can be read and checked.

The test builds a linear constraint over a block of PSD variables and already checks the objective, Level() and Dual(). The missing piece is naming. When the constraint is printed, or the model is exported with WriteTask, each row should carry the constraint name plus its block and entry index. Entry 0 of block 1 should read c[1,0], and its expression should be the one term 1 v[0,1], which is x1 at the task level. The fix probably belongs in the code that expands a multi-block constraint into rows and gives them names. I would derive the index from the block and entry position rather than from a flat row counter, so the names stay meaningful when there is more than one block.

The test should pin down two things. First, the ToString fragment "c[1,0] :  + 1 v[0,1] ". Second, in the written OPF, a line that matches c[1,0] as a fixed row with 1*x1. The file goes in a uniquely named temp path and is deleted in a finally block, so a failed assertion leaves nothing behind. That needs System.IO.